The PlayScheduled method on SoundMgr names its start-time parameter "dpsTime", a misspelling of dspTime. The doc comment speaks of AudioSettings.dspTime, so the name confuses callers and shows up wrong in IntelliSense. It should read dspTime, with behavior unchanged.

PlayScheduled takes a double that is meant to be an AudioSettings.dspTime value, as its summary says. The parameter is spelled dpsTime, and it is passed straight to source.PlayScheduled. The transposed letters make it look like a different unit or concept. The method works as it is; only the name is wrong. I rename the parameter to dspTime and update its one use inside the body. I am not adding an alias or overload, since that would only keep the typo alive.

The one caller-visible effect is on named arguments. Any call written as dpsTime: would stop compiling, so I still need to search the project for that, though most callers probably pass it positionally. No other logic changes, and nothing here needs a behavioral test. A compile check is enough.

I notice the init guard passes nameof(PlayBgm) rather than nameof(PlayScheduled). That is a separate logging-label issue, and I leave it out of this rename.